Periods entered in the career-service ("servizi ruolo") form do not come back after the program is restarted. The archive loader never reads the ServiziRuolo table into DsArchivi, so the form opens empty. Saved periods should reload together with their dates and pay positions.

At startup, VBCaricaArchivi builds an adapter with a SELECT for each archive table, such as DateCarriera and TabMotivazione. Each adapter gets MissingSchemaAction.AddWithKey and then CreaComandi. Inside the Try they all fill DsArchivi. DaServiziRuolo is given no SELECT and is never filled, so after a restart DsArchivi holds no rows from that table. The form's view therefore shows nothing, even though the rows were written. I will add a command on CnArcDip for "SELECT * FROM ServiziRuolo", set it as DaServiziRuolo's SelectCommand with AddWithKey, and call CreaComandi so the insert, update and delete commands exist for saving. I will fill it in the same Try, after TabMotivazione. That way a failure goes through the existing MostraErrore path, and the connection handling in Finally stays as it is. I follow the surrounding pattern rather than building a separate load inside the form, because saving probably relies on the same shared DsArchivi and adapter.

DaServiziRuolo itself is probably declared at module level elsewhere, and that still needs a look. The pay amounts the form shows also depend on PosizioniRetributive being loaded into DsStipendi. A test should save two periods, reload the archive with CaricaDsArchivi, and check several things: both rows return with their worker code, motivation, mansione and pay position; the start date reads back correctly; and the stipend amounts match.